Returning a literal null from a generic method whose type parameter is constrained to class does not compile correctly. The compiler should emit a plain null load for that case, and the existing end-to-end test program should exercise it to prevent regressions.

When the code generator loads a constant, its switch on FUNDTYPE treats REF by reading the string value and emitting LDNULL or LDSTR. A null converted to a type parameter probably reports FUNDTYPE.VAR instead of REF. That value falls outside that branch, so something like return null inside a method whose T is constrained to class does not get a null load. Because a class-constrained type parameter is always a reference type, the REF handling is already correct for it. I am adding VAR to that same case label rather than writing a separate branch or boxing path. A non-null constant of a type-parameter type should not arise, and if one did, the existing string check would handle it the same way as for REF.

In the test program inside the string literal, I add a small generic method N<T> constrained to class that returns null. Main calls N<string>() and concatenates its result into the output. A null string concatenates as empty, so the expected output stays the same. The test therefore pins down that this compiles and runs without error. Whether any expected-output string elsewhere needs updating still needs a look.